Several gameplay bugs need fixing together. In the lobby, a pad's Jump button still toggles player slots after the join buttons are gone, so a press during the countdown can add or drop a player. After the round timer runs out, pausing and resuming brings back the health bars, the round clock and the bomb rain. Any hit on an already-dead player before respawn credits the attacker with another kill. The rifle and pistol fire with less than 20 energy, even though each shot costs 20, so energy can go negative.

In CameraScript the lobby branch is a plain else. It polls Jump for every connected joystick and toggles slot i, whether or not the join buttons are still showing. Gating that branch on btn[1].activeSelf means slot toggling happens only while joining is possible. In pause(tru), the bars, Ajastin.Timer and Pommisade all follow tru or !tru directly. The old line sets Pommisade to !tru, which looks backwards, since bombs would fall while paused. I'll compute one live flag, tru && Ajastin.time > 0, and drive all three from it. Pause still hides everything. A resume after time-out leaves them off, while the players and their constraints come back as before. Gating the caller of pause instead would still leave the paused game unable to unpause, so the fix belongs inside pause.

In PlayerCombat the kill check is Health <= 0, so every hit on a body at or below zero calls GiveKill again. I'll credit the kill only when the previous health, Health + 20 * damageMulti, was above zero. That assumes this path always subtracts 20 * damageMulti, which I should confirm. In Guns, cases 2 and 3 check Energy-1 and Energy-10 against zero but subtract 20. I'll make both check Energy-20 > 0, matching the cost, and drop the comment that described the mismatch.

For tests, the join test should press Jump on P1 and P3 after the lobby buttons are gone and assert that ActivePlayers stays { true, true, false, false }. The pause test should also check that Pommisade is hidden while paused and shown after resuming. The game-over test should pause and resume after the leaderboard appears and assert that Timer, Bars[0] and Pommisade all stay off. The weapon energy table should use a threshold of 20 for the rifle and pistol.